When the installer kills running X10nets processes before installing or uninstalling, it moves on right away. A killed process may still hold its files, so the install or uninstall can fail or leave files behind. Each process should be fully gone before the installer continues.

Today OnBeforeInstall and OnBeforeUninstall look up every process named "X10nets" with Process.GetProcessesByName, call Kill on each one, and then call the base method. Kill only requests termination and returns right away. The process can still be shutting down, with its executable and DLLs locked, when base.OnBeforeInstall or base.OnBeforeUninstall starts replacing or deleting files. That race can make the install or uninstall fail. The fix is to call WaitForExit right after Kill inside the same lambda.

I'm choosing a plain WaitForExit with no timeout over one with a timeout followed by a retry or error path. A killed process should exit promptly, and a timeout would add a failure mode with no obvious recovery. Kill can still throw if the process has already exited or access is denied, and that behavior stays as it is. Both hooks need the same edit, and I'm updating the comment to say why the wait is there. A test should check that no X10nets process exists by the time the base install or uninstall runs.